Viewing or printing a consignment from the consignment grid should still work when the sub-firm's row in PCSNP_HEADERFOOTER has no PRINTIMAGE stored. Firms that never uploaded a logo need to view and print their consignment notes. In that case the report should open normally and print without a logo, with the PRINTIMAGE report parameter set to false. The test suite covers only the case where a logo exists, so this gap is unprotected. It should cover a firm with no logo, and the shared DEMO TRANSPORT data must be left as it was afterwards.

Today the consignment test clicks the view cell (column 6) on the single grid row. It opens CONSIGNMENTREPORTFORM and checks that the report file ends in CONSIGNMENTREPORT.rpt and that TH_PARTICULAR in the first row equals the material. It then clicks the print cell (column 7) and checks that the newest spooled file in Harness.PrinterDir mentions both the report name and the material. All of this runs against DEMO TRANSPORT, whose header row probably has a PRINTIMAGE. So the no-logo path, where the image column is NULL, never runs. That path is where the form has to decide to drop the logo instead of failing on a null image.

I want the same view-and-print sequence to run with PRINTIMAGE cleared. First I read the current value with Db.Scalar. Then I set PRINTIMAGE=NULL for SUBFIRM='DEMO TRANSPORT' and put the old value back with a parameterised update in a finally block. Restoring matters because later tests share this row and expect the logo. A failed assertion must not leave the row blanked. A parameter also carries the original value, possibly a blob, back unchanged, where a literal could not. I considered creating a separate sub-firm with no header image. I decided against it because it needs more fixture setup, and the grid row here is already tied to DEMO TRANSPORT.

The new assertion that carries the weight is rd.ParameterValues["PRINTIMAGE"] equal to false. It pins down that the report is told to hide the logo, not merely that nothing was thrown. The existing checks on the file name and TH_PARTICULAR stay inside the try, so the no-logo path still renders the right report with the right data. Print should also still produce output containing the report name and material. If Db.Scalar gives DBNull for an already-null value, the restore writes the same thing back, which is harmless. I should check that the report harness exposes ParameterValues keyed by name, and that the form sets the parameter as a bool and not as a string.

The form probably needs a matching change so that a NULL PRINTIMAGE yields a false parameter and no image load. That still needs a look in the report form's code. The logo-present path loses its direct check in this test unless another test covers it, which is worth confirming.